Closing a program run leaves behind the docking layouts the project scene saved, including the auto-saved one. The next run in the same process or test then starts from a stale layout instead of the default. A run's close should take its saved layouts with it. Callers that want the layouts to survive into the next start need a way to keep them.

Today ProgramRun.Close clears the auth tokens, destroys every root object of every loaded scene, destroys the ProjectContext objects, and then tears down per-process state such as the pointer manager's handlers. It does nothing to the files WinDocky writes under CustomLayouts.DirectoryPath. The project scene's auto-save probably writes a 'Current' layout there, and saving from the picker adds named ones. So the next project scene start loads whatever an earlier run left, and tests that run one after another leak layout state into each other. I add an optional parameter, keepLayouts, defaulting to false, so the usual close, including the tests' Dispose, starts clean. A test that checks a layout is restored on the next start can pass true.

I delete the directory recursively, and only if it exists, because a run that never saved a layout has none. I do it after the scene roots are destroyed, so that nothing left in the scenes can write into it. It is unclear to me whether the auto-save also writes when it is destroyed. If it does, destroying the roots first could recreate the file before the delete, and deleting afterwards covers that case, so the order needs a look. Tests should pin two things: after a plain Close, a new project scene starts with the default layout; after Close(true), the saved 'Current' layout comes back.